Two problems come up with the JSON handling here. On machines with a comma-decimal culture, such as German, fractional epoch seconds are written as "5401,5", which is invalid JSON. Fractional seconds also fail to read back. Separately, report cells that contain quotes, backslashes or line breaks produce broken JSON, so deserialization throws. Dates and cell text should round-trip correctly on any machine culture.

The epoch converter's WriteJson calls TotalSeconds.ToString() with no culture, so the decimal separator follows the current culture. That emits a raw, invalid number whenever seconds are fractional on a comma-decimal system. ReadJson does long.Parse(reader.Value.ToString()), which rejects fractional seconds outright. For a float token reader.Value is probably already a double, and stringifying it in the current culture only makes things worse. I'll format with CultureInfo.InvariantCulture and read with Convert.ToDouble(reader.Value, InvariantCulture) into AddSeconds. That handles both integer and double token values without a string round-trip, so 86400 and 5401.5 both read back. The comment has to stop claiming that only whole numbers parse. Tests should pin a round-trip of 5401.5 under a de-DE current culture, a whole 86400 read as 1970-01-02, and a null token.

The row-to-JSON loop wraps row[j] in literal quotes with no escaping. Any quote in a cell ends the string early, and a backslash starts an escape sequence. Building the whole thing through a serializer would be cleaner, but the surrounding code concatenates, and Json.NET coerces strings into T's property types later. So I'll only replace the quoting with JsonConvert.ToString(row[j]), which quotes and escapes. The element type of row still needs a look. If it is not string, that overload may emit bare numbers, and the existing comment relies on everything arriving as strings. A test should cover cells with quotes, backslashes and newlines, plus an empty cell.